The jumper's audio handling is hard to follow because the two GameObject fields holding currently playing sounds are called SoundObject1 and SoundObject2. Nothing in those names says that one tracks the looping wind and the other tracks whichever jump-phase sound is playing (taking speed, flight, crowd reactions). That makes it easy to stop or overwrite the wrong sound when editing the jump flow. I want these fields named for what they hold, with no change to what plays or stops. The landing code also has an unused local variable that should go.

The controller keeps two references to GameObjects returned by AudioController.Play. SoundObject2 is only touched in the reset path. There it stops any previous instance and then starts "wind" as a looping sound, so it always means "the wind loop". SoundObject1 carries the current phase sound. It is set to "taking_speed" when the run starts and replaced by "flight" on take-off. The landing coroutines set it to "crowd_success" or "crowd_fail". Before starting something new, the landing animation, loss of control on the slope or in-run, the in-air control check and the reset all stop it first. So the two fields have clear, separate roles, but the numbered names hide them. Anyone reading a "SoundObject1.Stop()" has to trace every assignment to know what is being silenced.

The fix is a rename that says what each field holds: windSoundObject for the wind loop, and currentSoundObject for the single phase sound that each stage replaces. I prefer one "current" field over splitting it into one field per sound, such as one for flight and one for the crowd. Every stage already follows a stop-then-replace pattern on that one slot. Splitting it would mean changing the stop logic in half a dozen places and could change which sounds overlap. The rename keeps every call to Play, every argument, and every null check and Stop exactly as it is.

Both fields have no access modifier, so they are private. They are GameObjects and carry no serialization attribute, so Unity does not serialize them and no scene or prefab data depends on their names. Nothing outside the class can refer to them directly. I still want a quick project-wide search for the old names to rule out string-based access, such as reflection or animation events, but I don't expect any. The three coroutines PlaySoundOnPlayerLandedSuccess, PlaySoundOnPlayerLandedFail and PlaySoundOnPlayerLandedFailOnAir assign the field after a delay. They must all be renamed along with the synchronous stop sites, or the code will not compile.

While working in the landing method, I'm also removing the local eularAngles. It is copied from transform.eulerAngles and never read afterward. Reading eulerAngles has no side effects, so dropping it changes nothing, and it removes an unused-variable warning.

The edge cases to keep intact are the ordering ones. A delayed coroutine can assign currentSoundObject after a later stage has already stopped it. The reset path stops currentSoundObject only after the early return when animationsController is null. The wind stop and restart come before that return. I'm not touching any of this ordering, so the rename should have no effect on runtime behavior.

A test should check that the behavior is unchanged rather than check the names. Starting a jump should begin "taking_speed", and take-off should stop it and start "flight". Landing or losing control should stop the flight sound before the crowd reaction plays. Resetting should leave exactly one wind loop running, not two. In practice this means the project compiles cleanly with the unused-variable warning gone, followed by a full jump cycle, one successful and one failed, listening for leftover or doubled loops.